Requests from the service layer attach the user id from the old "IdUser" setting. Sessions opened by the current login store the id in the newer mobile settings instead. For those users the user header is skipped, and the server cannot tell who is calling. Requests should carry the logged-in user's id whichever way it was stored.

Each request builder in this service class sets the "plataform" header. It then reads the user id with AppSettings.GetProperty("IdUser") and adds it only when the string is not empty. The current login writes the id to AppMobileSettings.UserId, so for those sessions the read comes back empty and the header is silently dropped. The same read appears in four request methods, and all four need the same fix. I am switching them to AppMobileSettings.UserId, matching what the profile and password view models now read. The other choice would be a fallback that tries "IdUser" first and then the mobile setting, as the new history view model does. That keeps old sessions working, but it spreads a dual source into every call. I prefer one source here. I still need to look at whether anything migrates an old stored "IdUser" into the mobile setting. If nothing does, users logged in before the update would lose the header until they log in again.

The empty-string guard stays as it is, so a logged-out user still gets no user header. A test should pin down the header rule. When AppMobileSettings.UserId is set, each of the four requests carries that id. When it is empty or null, no user header is added. A value left only in the old "IdUser" key is no longer read by these methods.